When a player clicks a map-coordinate link in the world-war chat and lands on the world-war screen without having opened the heroes screen first, the march list and friend list can come up incomplete. Arriving from a chat link should show every march and every friend row, the same as opening the screen normally.

Right now showWorldWarPos just loads the WorldWarPanel and calls showPos(x, y). It never makes sure the hero list is there. The troop rows are keyed by leader pid, so they probably need the heroes to render. A player who comes in from chat may never have fetched RoleHero_getHeros, and then the rows come out wrong. showEquipPanel and showRunePanel are gaining a herosLoaded guard that reopens the screen once the heroes arrive. For the map jump I don't want to block the jump or retry it. I want the hero fetch to start while the panel opens at the position, so I call herosLoaded with an empty callback. Whether the troop list refreshes once the heroes arrive is something I still need to check.

The test logs in and queues a getHeros reply with one hero, pid 11. It queues a WorldWar_getinfo state with two marches led by 11, in states 1 and 2, and one contact. It opens the chat panel, pushes a chat line carrying a [url=10,10] link and clicks that line. It then waits for one Wow3firendItem and asserts there are two WorldWarTroopItem rows, one per march.